In ProfileManager, the static string holding the player-prefs key for the last prize time is named `PREFS`. That name does not say which setting it is. Anyone adding another stored preference could easily confuse it or reuse it by mistake. The field should get a descriptive name that states what is stored. Stored data and prize-availability behaviour must stay exactly the same.

Right now ProfileManager keeps a private static string `PREFS` set to "LAST_PRIZE_TIME". It is used in two places. The availability check reads it through `SafePlayerPrefs.Get<double>(PREFS, PREFS)` and compares the current time against that value plus `showTimeIntervalInSec`. The decrement path writes the current time with `SafePlayerPrefs.Set(PREFS, ..., PREFS)` once `availablePrizeCount` drops to zero or below. The name `PREFS` sounds like a general preferences prefix, not the key for one specific timestamp. That is the whole problem; the logic itself is fine.

I'll rename the field to `LAST_PRIZE_TIME_KEY` and update both call sites. I'm deliberately keeping the string value "LAST_PRIZE_TIME". Changing it would orphan timestamps that existing players already have saved, and they would get a prize right away. I'm also keeping the argument pattern where the same value is passed as both the key and the second parameter, so read and write stay symmetric and existing saved values still resolve. The field is private, so no other code should need changes. A quick search for `PREFS` in this class is still worth doing. A useful test sets a last prize time, reloads, and checks that `prizeAvailable` is unchanged.